Every job test class in the test project carries its own private copies of the same UI-test helpers. Each has a dispatcher wait with a 20-second limit, a wait for a message box text, a find-by-name lookup and a "run what is queued" step. Each constructor also resets MessageBox.LastMessage by hand. The copies already differ in names (Wait, Until, Shows, Says), in how they search open windows, and in what they report when they fail. I want one shared set of helpers, and per-test setup that includes the message reset, so the tests read the same and get fixed in one place.

Right now PlanTypeJobsTests builds its own helpers. Wait passes a condition to Dispatcher.RunUntil with a 20-second timeout and asserts the result with a description. Shows waits until MessageBox.LastMessage equals the expected text and puts the last message in the failure text. Next clicks "下一步", then queues a flag through Dispatcher.CurrentDispatcher.BeginInvoke and waits for it, so anything the click queued has run. Named<T> wraps ModuleHost.Find with a name match inside the wizard. The constructor calls ModuleHost.Setup(server) and then clears MessageBox.LastMessage. PlanJobsTests, EventJobsTests and the JobSteps class used by the other job tests each repeat the same pattern with small differences. JobSteps.Says does not assert on the RunUntil result; it asserts equality afterwards. EventJobsTests looks up names with LastOrDefault over the open windows, while PlanJobsTests reverses the window list and takes the first match.

The problem is duplication that has started to drift. When a wait fails, the message depends on which file you are in. A fix to the timeout or to the window search has to be made four times or more. The reset of LastMessage sits in every constructor and is easy to forget in a new test class.

My plan is to move all of this into ModuleHost, which already owns Find and CloseAll. It gets WaitUntil, WaitForMessage, RunQueued and Named<T>(root, name), plus a FindShown that searches the open windows for PlanJobsTests. A new ModuleHost.Start(server) takes over from Setup and also clears the last message. Each test file then adds `using static K9PatrolManage.Tests.ModuleHost` and calls the helpers without a prefix. I considered a shared base test class, but JobSteps is already a static class imported with `using static`, and ModuleHost is where hosting state lives, so static helpers fit better. PlanTypeJobsTests keeps a thin local Named<T>(name) that scopes the search to Wizard, because every lookup there is inside the wizard. Next becomes Click followed by RunQueued("next step").

Edge cases come from the differences between the copies. WaitForMessage should include the last message actually seen in its failure text, as Shows did, so a wrong dialog is easy to spot. It must wait for exact equality, because the cascade delete test expects a sequence: a confirmation, then a cascade prompt, then "删除成功!". The 20-second limit should stay, since server calls run through the fixture. In PlanJobsTests, Click searches with FindShown(match, true). The second argument probably selects the newest-window-first order that its local Find used, and I need to confirm that order is kept. Otherwise a button in a background window could get clicked. EventJobsTests chose the last match and needs the same check.

Beyond this file, I must update PlanJobsTests, EventJobsTests and JobSteps, where Until and Says go away. I also need to look for callers of ModuleHost.Setup in the files not listed, because Start replaces it. Any test that reads MessageBox.LastMessage straight after a click, as the delete tests do for the confirmation text, relies on Start having cleared it first. That contract has to hold.

The existing tests are the check. The creation wizard, the taken-name tip, the cascade delete and the flow description add and delete should pass unchanged with the shared helpers. One thing worth confirming by hand is that a forced failure in WaitForMessage still shows both the expected and the last message.